The Clickatell wizard pages spell out their own namespace in two places: the credentials test call and the resource manager's type. As the gateway plugin gains a status panel, a test-message form and backend tests, that qualified form is likely to resolve wrongly and break the build. The wizard should keep compiling and behaving exactly as it does today.

Two places in the wizard pages code name types through the namespace: the test-credentials path calls ClickatellGateway.ClickatellGatewayTest.MakeClickatellAuthenticationString, and InitializeComponent builds its ComponentResourceManager from typeof(ClickatellGateway.ClickatellGatewayWizardPages). Both already sit inside namespace ClickatellGateway, so the prefix adds nothing. It is also fragile. If any type or member named ClickatellGateway becomes visible in that scope, C# looks up the first identifier as that symbol instead of the namespace, and the dotted name no longer resolves. I probably need to check which of the new additions makes that happen. I'll drop the prefix and use the simple names. A global:: alias would also work, but it is noisier and this file is designer-style code.

Behaviour must not change. The authentication string still takes gatewayInfo.host and the three text boxes, and the resource manager must still key on the same type, so embedded resources keep loading. The designer may write the qualified form back when it regenerates InitializeComponent, so that needs a look. The real test is that the project and the new backend tests build.